In the group dictionary editor, deleting a chapter only removes the chapter's own row. The sections and groups filed under that chapter stay in the TDN table as orphans. They still carry the deleted chapter's code in MaChuong but have no parent to show under. When a user removes a chapter and confirms, everything belonging to it should go too, so the dictionary stays consistent. We also want a regression test that adds a section under a chapter, deletes the chapter, and checks that nothing is left under that chapter code.

Today the delete path in the update code builds "Delete * From <table> Where MaChuong = ?" for a chapter, or "Where MaMuc = ?" for a section. It then appends "And Loai = <type>" to either one. Chapter rows keep their code in MaChuong and section rows keep theirs in MaMuc, and the rows filed under them carry the same value in that column. So the extra Loai filter is what limits the delete to the single chapter or section row and leaves the children behind.

I could issue a second delete for the child rows, or walk sections and groups in code. But the matching column already identifies the whole subtree. Dropping the Loai clause makes one statement remove the chapter together with its sections and groups. The same applies when deleting a section, which will now also take the groups whose MaMuc matches. That seems right too, though I should still check how group rows fill MaMuc. The comment that explains the match needs rewording so it no longer claims the match also uses Loai. MaCX still falls back to an empty string. I still need to check whether an empty code could now match rows that have a blank MaChuong or MaMuc.

The test drives the forms. It selects the second chapter in frmTDN and opens frmCM. There it expects two rows in grdCM, adds a section "AB.3" named "Đào đá", and closes. It then reopens frmCM, selects row 1, deletes, and answers Yes to the confirmation. Finally it asserts that TDN_1776 has no rows left with MaChuong 'AB', which pins down that the whole subtree is removed.